The wage period screen misbehaves in several ways. Placeholder periods that are hidden when the list loads stay in the table as pending deletions, so a later save could remove them from the database. Clicking Save reports "保存成功" and locks editing even when nothing was saved. With no period selected, Save, Delete and the period list stay usable, and the released-period lock can still apply. Select all, clear all and Excel export throw once the employee grid holds a deleted row. All of these should behave sensibly instead.

When the period list loads, rows in byCondition.dtWage_Title whose title is '[默认标题]' are deleted so they don't appear. The comment claims this leaves the database alone, but Delete on an unchanged row only marks it Deleted. The row stays in the table as a pending change, and anything that later pushes byCondition's changes would probably send it as a real delete. What I want is for the rows to vanish from the list only. Accepting changes on byCondition right after the loop turns those Deleted marks into plain removals, so no pending delete is left behind. I'll reword the comment to match. Filtering the view instead would also hide them, but that leaves every other reader of the table to skip them too, which is more fragile.

In the save handler, the success message and SetReadOnly(true) run whenever sender is not null. When ds2 is null (probably meaning there was nothing to save), the user still sees "保存成功" and editing gets locked. I'll add ds2 != null to the condition. The internal call with a null sender keeps its current quiet behaviour.

The state-refresh code already handles dr_empWage == null by enabling pn_Left and disabling the employee buttons and pn_RightTop. It leaves btn_Save, btn_Del and pn_List as they were, so Save and Delete could act on nothing. I'll disable those three in that branch as well. Further down, the released-period check reads ById.dtWage_Title[0].isSend whenever the table has rows. With no period selected, ById can still hold the previous period's row, so its release state would lock or unlock controls that don't apply. Guarding that block on dr_empWage != null stops this. I'll need to check that later code in the same method doesn't turn those controls back on when nothing is selected.

The select-all and clear-all handlers, and both loops in btn_OutPutExcel_Click, read or write dr["IsCheck"] on every row of ds_行转列.Tables[0]. On a Deleted row that throws, and the existing comments even say so. I'll skip rows whose RowState is Deleted or Detached. In the export loops the check has to come before the (bool) cast so evaluation short-circuits. Detached rows shouldn't show up when enumerating Rows, so that part of the check is only defensive.

Tests should cover these cases. After loading, byCondition has no changes and no '[默认标题]' rows. Saving with nothing changed shows no message and leaves editing on. With no period selected, Save, Delete and the list are disabled, whatever the isSend value left in ById. Select all, clear all and export finish without throwing when the employee grid holds a deleted row, and export only includes live checked rows.